The picker helper has two bugs. The default selection for hour and minute doesn't match the picker's columns: at 9:05 it selects "9" and "5", but the columns hold "09" and "05". Headers are also wrong for a Date picker, which gets hour and minute headers and no month, day or year headers. Both should line up with the columns the picker actually shows.

Right now the selection builder appends `DateTime.Now.Hour.ToString()` and `DateTime.Now.Minute.ToString()`, so a single-digit value has no leading zero. The existing comment says the column values are zero-padded, so "9" matches nothing in the list and the selection probably doesn't land. Formatting both with "00" gives "09" and "05", which matches the columns. I'm keeping the numeric format string rather than padding by hand because it is the simplest way to match the stated column format. Values of 10 and above stay the same.

In `GetHeaders`, the date headers are added only when the type is `DateTime`, and hour and minute are always added. That is wrong for Date. The fix is to add month, day and year headers for Date or DateTime, and hour and minute headers for every type except Date. This assumes Date, Time and DateTime are the only picker types. If there are others, the "not Date" test would give them time headers, so the enum is worth a look. I should also check that the column builder uses the same split and order (month, day, year, then hour, minute), or the headers still won't line up.

Tests should cover three things. At 9:05 the selection holds "09" and "05". The header count for each picker type is Date 3, Time 2 and DateTime 5. The header order matches the column order.